In WaterRayEffect's quad-building code, the local variables are named like private fields with an underscore prefix, and one of them, `_halfDepth`, actually holds the full negative depth, not half of it. This misleads anyone reading or tuning the ray mesh. The names should match what the values mean, and the mesh must come out the same.

Right now the mesh setup computes `_halfWidth` as `_width * 0.5f`, which is accurate, and `_halfDepth` as `-_depth`, which is not half of anything. It is the y coordinate of the quad's bottom edge, as the comment above it says: the quad hangs down from y = 0. Both locals also carry the underscore prefix the class uses for fields like `_width` and `_depth`. That makes them look like members and makes it hard to tell a local from the serialized value it comes from.

I'll rename them to `halfWidth` and `bottom` and use them in the four vertex assignments. This is a rename only, so the vertex positions stay exactly what they are now. The obvious alternative is to "fix" the name by halving the depth, but that would change the shape of the effect, so I won't. Nothing outside this method should refer to these locals. A simple check is that the generated vertices for a given width and depth are the same as before, with the bottom edge at y = -_depth.